The paging queries in this data-access class build their SQL text into string arrays obtained from StringArrayFactory.CreateArray. Other data-access classes across the project do the same. Each array just needs to be an empty string array of a given length. Routing this through a factory adds an indirection readers must chase, with no evident benefit. The arrays should be allocated directly, and the query text must stay exactly the same.

Today both paging methods here size an array with StringArrayFactory.CreateArray(IntConstants.Get(...)). They then fill its slots with fixed text from StringResources and the page size and page index from the model. After that the parts are joined into the SQL sent through DbHelperSQL. The only thing the code needs from the factory is an array of the requested length. I still need to look at what CreateArray does. If it is a plain allocation, then new string[IntConstants.Get(...)] is a drop-in replacement. If it pre-fills slots or pads the length, any slot that is never assigned would now come out null instead of empty. Since the parts are joined with string.Concat, a null should contribute nothing, but I should confirm that.

The same substitution applies in many other classes, for example Compose in IxreDex_12_0, the GetAuditProgress methods, and the report builders. Some of those reach the factory through Holders, so I should replace every caller consistently. Once no callers remain, the factory may be removable, but that can wait. A test should pin down that the generated paging SQL for a given PageSize and page index is the same before and after the change.